The progress bar on the main form, along with the delegate and helper method that change its style, is spelled "progeress" throughout the code. That typo then spreads: the designer file, the form's handlers and the test suite, which looks the field up by name through reflection, all carry the misspelled identifier. The goal is to use the correct spelling "progress" everywhere the progress bar is named, with no change to what the form does. The control should still appear, hide, switch style and report progress exactly as it does now. This matters because misspelled identifiers are hard to search for and keep spreading.

Right now MainForm holds a ProgressBar field named progeressBar1, which the designer declares and creates. There is also a delegate, SetProgeressBarStyleDelegate, and a method, SetProgeressBarStyle. The form uses the bar in several places. SetControl makes it visible when input is disabled. It switches to Marquee style before backgroundWorker1 starts. After the folder dialog it resets to value 0 and Continuous style before backgroundWorker2 starts. The worker thread marshals a switch back to Marquee through Invoke with the delegate, and backgroundWorker2_ProgressChanged sets its Value. The behaviour is fine; only the spelling is wrong.

This is a pure rename, so I will keep every property value and call site as it is and change only the names: the field becomes progressBar1, the delegate SetProgressBarStyleDelegate, and the method SetProgressBarStyle. I could keep the old field name and fix only the method and delegate, but then the inconsistency stays in the most visible identifier. Renaming everything in one pass is the cleaner option.

Several places besides this file have to change. The designer file declares the field, instantiates it, sets its properties and adds it to Controls. It also sets Name to the string "progeressBar1", which I should correct to "progressBar1" so the control's runtime name matches. I should leave Location, Size, TabIndex and Visible untouched. The test that checks for a final Value of 100 looks the field up by the string name through StartTests.Field. The compiler will not catch that string, so it must be updated by hand or the test will fail at runtime. After the rename I still need to search the project for any remaining "progeress" occurrences. Resource files or other string lookups are the likely places, since the compiler misses those.

The existing test already covers the important behaviour: after backgroundWorker2 finishes, the bar reads 100 and the output files are correct. Once its lookup string is updated, it confirms that reflection finds the renamed field. A successful build confirms that every compiled reference was renamed consistently.